Saving a penalty waiver register entry in OM_PENWAIREG does the opposite of what the user is told. A rejected save, such as a serial number that is already taken, gets committed. A successful save shows the P006 confirmation and is then rolled back. Successful saves should persist, and failed ones should leave stored data and the approval queue untouched.

Right now the save path calls objDAL.FunCRT_sInsPenWaiReg. When the result's element 0 is "-1", the DAL did not save. The code appends E001 but then calls FuncCommitTransaction. Any other result appends P020 with the P006 text and calls FuncRollbackTransaction. The messages already match the outcomes, so the bug is only that the two transaction calls are swapped. A good insert is discarded and a refused one keeps whatever partial work the transaction holds.

I'll swap the calls so the "-1" branch rolls back and the other branch commits. I'll also rewrite the comment above the If, which describes the inverted behaviour. I'm leaving StrRet(0) = "-1" in both branches. As the comment says, the outcome is carried only by the message, and callers probably depend on that. The tests should check three things. A new save returns P020, stores the row with Approve = "N", and queues exactly one unauthorised FRW_tUnAuth entry. A second save on the same serial number by another user returns E001. After that refused save, the original party name and the original maker's queue entry are unchanged.